The in-memory data store only refreshes a model's derived columns when the model implements IAutoUpdate. Models that declare a public OnSavingData(DataState) method without implementing the interface are silently skipped on create, delete and update. These models should get the same hook call, so their computed values are current when they are written, just as with interface implementers.

Right now the in-memory store calls the hook through `(model as IAutoUpdate)?.OnSavingData(...)` in four places. One is the single-model create path, after it checks that no key is taken. Inside the save loop it is called with Deleted for each removed model, with Created for each added model, and with Updated for tracked models where `ZDataModels.Differs` reports a change. Any type that has the method but not the interface falls through the cast, so its hook never runs. I'm putting the dispatch in one static helper on ZDataModels, OnSaving(model, state). It uses the interface when it is present. Otherwise it looks up a public instance method named OnSavingData that takes exactly one DataState, caches the MethodInfo (or null) per type, and invokes it. Doing the check in one place keeps the four call sites from each growing their own reflection. Caching also keeps the cost of the lookup low, since saves happen often.

Edge cases: a type that has neither the interface nor the method should be a no-op, and the cache should also remember that null lookup. The interface has to win when both are present, so the hook isn't called twice. Overloads with other parameter types must not match. Tests should check that a duck-typed model sees Created, Updated (only when something really changed) and Deleted. They should also check that interface models behave as before. Other stores probably still use the old cast and need a look.